The transport fiche component has several local variables whose names are misleading. Loop variables over stops are called `t` or `n`. The template for an hour row in the timetable is called `minuteItemTemplate`, though it is the hour line and not a minute cell. The node picked for the current direction is called `returnTemplate`, even when it is the outward node. Anyone reading the timetable or direction-switch code has to stop and work out what each variable really holds. I want these names to say what they contain, with no change in behaviour.

Right now `InitStops` walks `_mobItems.Keys` and `_timeTableByStop.Keys` using a loop variable named `t`. It uses that variable to look up the GameObject or RectTransform, and to print `t.Id` in a warning when a mobility item is null. The height-adjustment loop at the end of the stop-selection method walks the same timetable dictionary, but there the variable is named `n`. The keys of both dictionaries are the DataNode stops, so `t` and `n` hide the only fact worth knowing about them. I'm naming all of these `stop`. It reads plainly in `_mobItems[stop]` and in the comparison `stop == node`, where the point is "is this the stop that was just selected".

In `CreateTimeTable`, the object found at "VerticalLayout/HourLine" is instantiated once per entry in `times`. Each copy becomes a `hourLine` whose "Hour" text gets filled in. A separate `minuteGO` is pulled from "MinutesGrid/Minute" for the minutes. Calling the outer template `minuteItemTemplate` therefore names the wrong thing and invites confusion with the real minute template. `hourLineTemplate` fits both the lookup path and how it is used. The later `Destroy` call has to use the new name as well, or it won't compile.

In the direction toggle, `_outwardSelected` is flipped and `InitStops` is restarted. A node starts as `CurrentData` and is swapped for `_returnNode` only when the outward direction is not selected. It is then passed to `SetDirectionBloc`. The name `returnTemplate` is wrong in both respects: it is not a template, and on the outward path it is not the return node. `directionNode` describes what `SetDirectionBloc(DataNode node)` receives.

I could go further, for example by renaming the `node` parameter or pulling the height loop into a helper. I'm keeping this to local renames so the behaviour is plainly unchanged and the review stays trivial. None of these identifiers are fields or parameters, so nothing outside their methods refers to them. The dictionaries, `CurrentData`, `_returnNode` and the resource path strings stay exactly as they are.

The edge cases to get right are shadowing and missed spots. The `stop` loop variable must not collide with any other `stop` in scope. In the height loop the incoming stop is called `node`, so renaming `n` to `stop` leaves `stop == node` and `_timeTableByStop[node].Find("VerticalLayout")` meaning what they meant before. Every use of the old names has to go: both dictionary lookups and the `Id` in the warning text in `InitStops`; the `n == node` comparison, the null check, the height comparison, `SetSizeWithCurrentAnchors` and the `ContentFitterRefresh` call in the height loop; and the instantiate, parent and destroy uses of the hour-line template. If one `n` is left behind it fails to compile, which the compiler will catch. The warning message itself is unchanged apart from the variable it reads.

Because this is a rename only, there isn't much new to test. What I'd want to confirm is that nothing changes: opening a transport fiche still lists the stops, selecting a stop still expands only its timetable and collapses the others to zero height, switching direction still reloads the stops and shows the correct direction block, and each timetable still has one hour line per `times` entry with the template removed afterwards. A successful compile plus that manual check in the scene covers it.